The daily reset of sign-in and ad-reward counters compares only the day of the month. A player who leaves on 3 May and comes back on 3 June gets no reset. The game should count any later date as a new day. The start-screen tests also need to build their saves with the day stored in the game's new form. The "earlier day" they use should land on the same day of the month, so the tests catch this case.

The test helper builds a default save whose 'Save_day' is DateTime.Now.Day. OtherDay is DateTime.Now.Day % 28 + 1, which always gives a different day of the month. That means the tests never hit the case where the reset wrongly fails. StartUI is about to store the date as a whole count of days, (DateTime.Today - DateTime.MinValue).Days, and compare that. If the helper kept writing the bare day of the month, every launch from the Today save would look like a new day. Tests that expect no reset would then break.

I'll add a Day(DateTime) helper that uses the same expression as StartUI, so tests and game agree on the encoding. Today uses Day(DateTime.Today). OtherDay becomes Day(DateTime.Today.AddMonths(-1)): the same day of the month a month ago, which is exactly the case the old code missed. AddMonths clamps at month ends (31 March gives the end of February), but that is still an earlier count, so the test holds. I use DateTime.Today so the time of day plays no part. The sign-in test should then assert that the saved "Save_day" equals Day(DateTime.Today) after the reset. It should also assert that the streak and reward counters went back to zero when coming from the earlier date.